The trial disbursement run gives wrong figures in its per-case output and leaves record sets open. In the pass that reads each case's totals, the "receipts after close" indicator is set only when a row is type "F" and is never cleared, so one case can leak it into the next. Rows of type "R" are also missed. The base amount and base-to-disburse figures come from whatever case was processed last instead of the current row. Each case should be reported on its own data, and every record set should be closed once it is used.

In the loop over fc01 that reads TotalDebt, BasetoDisburseZero and BaseExceeded, fbTotalRcptsAfter is set to true only when TranType is "F". Nothing sets it back to false for the next row, so once one case trips it, every later case inherits it. The run also marks rows "R" when a case has receipts after close, and those rows never set the flag. I'll read TranType once and assign the flag outright: true for "F" or "R", false otherwise. That fixes both problems. The check on fcBaseAmount > 0 and the fee subtraction that follows use fcBaseAmount and fcBaseToDisburse, but nothing in this loop sets them, so they still hold the last case's values. I'll load fcBaseAmount from the row's BaseAmt. I'll set fcBaseToDisburse to zero when BasetoDisburseZero is "1", and otherwise to fcTotBaseAddtl less fcTotalDisbursed. The fcFeeAmt subtraction then applies to the current case's figure. I should check that fcTotBaseAddtl and fcTotalDisbursed hold this row's values at this point. If they don't, the same leak shows up again one step later.

On cleanup, fc01 is left open on both early exits when it is at Eof: the tax-refund unsecured rerun path that breaks out, and the "No disburseable records found" return. I'll close it before leaving on each. The non-delinquent receipts query reads TotalNonDelqRcpts into fcNonDelqRcpts and then abandons adoRecordset. I'll close it right after reading the value.

Related corrections elsewhere, lcRvrsdFee and the remaining-work arithmetic, are separate fixes. Tests should run two cases in sequence, the first with "F" or "R" rows and the second with neither, and check that the second reports no receipts-after flag. They should also check that each case's base-to-disburse reflects its own BaseAmt and the zero flag.